After any postback on the site page, the project-tree show/hide button stops working, because its client handler calls a script that is no longer on the page. Separately, logging out can fail with an error if ending the user's server session throws. The button should work on every request, and logout should always complete.

In Page_Load, the include of Scripts/Scripts.js under the key "ScriptsLibrary" is registered only inside the !IsPostBack block. RegisterClientScriptInclude does not persist across postbacks, so after the first postback the rendered page has no script tag for it. ShowHideButton's OnClientClick, "return ShowHideProjectTree();", is probably kept through view state, so the button still calls a function that no longer exists. I'll move the registration above the IsPostBack check so it runs on every request. The OnClientClick assignment can stay in the first-load block.

In the logout path, EndUserSession on WebControlApplication.ApplicationServer is called directly. If it throws, LoginPage.Logout() is never reached and the user stays signed in. I'll wrap only that call in a try/catch and log the exception with Trace.TraceError, so Logout still runs. Tests should check that the script include is rendered on a postback, and that logout completes even when EndUserSession throws.